The floor-rules preset dialog gets out of step with the presets file in three ways. If the file has no entry for the default preset, the file is rewritten, but the dialog does not come up cleanly from it. Delete and Rename stay enabled or disabled from the previous choice when the selection changes without the user picking it, so the built-in default can look deletable. After a preset is deleted, the preset that becomes selected often shows the deleted preset's values. The dialog should always show and allow actions on the preset that is actually selected.

The initialization path calls GetDefaultConfiguration. When that returns null, it calls InitializeDefaultConfigurationForFloors to rewrite the file and then deserializes rulesSerializationInfo again. It then carries on with the rest of the method, but defaultConfiguration is still the null it got before the rewrite. Every later step that relies on it runs against stale state. Patching that local and continuing would mean repeating the lookup by hand and keeping it in step with the top of the method. It is simpler to call InitializeConfigurations again once the file has been rewritten, and return, so the whole load runs from a known-good file. The risk is recursion. If InitializeDefaultConfigurationForFloors ever writes a file that still has no entry named defaultRuleName, this loops without end. I need to check that the preset it writes always carries that name.

In dimensionPresetComboBox_SelectedIndexChanged, the Delete/Rename enabling sits inside the same gate as the preset reload. That gate is the condition on _dataSourceAdded, _setSelected and _updateAfterSaveAs. So when the DataSource is rebound and the flags say not to reload, the buttons keep whatever state the last accepted selection left. If that lands on the entry captioned globalCaptionDefaultConfiguration, Delete and Rename can stay enabled for the built-in default. The button state depends only on the current text, not on whether a reload is wanted, so I move that block above the gate. It still runs only when the text is not blank, which leaves the buttons untouched during the brief empty moments of a rebind. I update the summary comment to match.

Delete is the third problem. It writes the file, but if the item that slides into the deleted one's index becomes selected, SelectedIndex has not changed. No SelectedIndexChanged fires, and the editors keep the deleted preset's values. After the file is written and converted back, I call the handler directly with dimensionPresetComboBox and EventArgs.Empty, so it reads the file just written. I guard this with rulesSerializationInfo.rules.Count != 0, so an empty list does not trigger a load of nothing.

Calling the handler directly only reloads values if the flags allow it at that point in the delete flow. If they do not, only the button state updates. I still need to check what _dataSourceAdded and _setSelected hold after the delete's rebind, and adjust them around the call if needed. When the deletion does change the index, the handler may run twice, once from the event and once from my call. That should be harmless because it only re-reads the file, but it is worth noting.

Tests should pin down four things. First, a presets file without the default entry is regenerated and the dialog opens on it without errors or looping. Second, Delete and Rename are disabled whenever the default preset becomes selected, including by a programmatic rebind. Third, after deleting a preset that is not last in the list, the editors show the values of the preset now selected. Fourth, deleting down to an empty list does not throw.